The licence agreement screen has to hold the game flow until the player actually accepts it. Today nothing reliably keeps the flow there, and the menu scene finishing its load in the background must not carry the player past the licence. Pressing Return to accept should resume the flow and move on into loading. We also want a test that guards this behaviour.

GSLicenseAgreement is meant to pause the GameStateMachine. There are two ways the flow could slip past it. One is the next scene completing its additive load while the licence is still shown. The other is something unpausing the machine before the player answers. The acceptance needs one owner that knows which scene comes next. So I'm adding a LoadingScreenController singleton with a nextSceneBuildIndex and a LicenseAccepted method. That method unpauses the machine. If the next scene isn't loaded yet, it loads it additively. If the scene is already loaded, it calls TransitionIfValid<GSSuccess>. I put this on the loading screen rather than having the state poll scene status, because the loading screen already owns the intro cinematic and the target scene. RootCanvas gets a static hideAllPanelEvent, probably so the licence panel and the other panels can hide themselves in a coordinated way. How the panel wires Return to LicenseAccepted still needs checking.

The test should build a machine that starts in GSLicenseAgreement and has GSSuccess and GSLoading registered. It registers build scene 2 and places a LoadingScreen object. It then checks three things. First, the machine is paused after two frames. Second, after scene 2 loads additively and 60 more frames run, the machine is still in the licence state. Third, a single press and release of Return unpauses the machine and ends in GSLoading within a few frames, probably reached through GSSuccess.